The scene-building code that sets up the main menu and the game scene repeats one pattern several times. It fills arrays of numbered objects (level buttons, level locks, levels, surroundings) with a hand-written loop each time. The loops are near copies of each other, so the code is longer than it needs to be, and it is easy to get a name or an index off by one. I want these arrays built in a shorter, uniform way. The scenes must stay exactly as they are: the same object names, counts and active states, because the scripts and tests look objects up by name.

Today `MainMenu` and the game scene each allocate arrays of size `Levels` or `Surroundings` and loop to fill them. The objects are named with a 1-based suffix ("LevelLock" + (i + 1), "Level" + (i + 1), "Surroundings" + (i + 1)), mostly through the existing `Hidden(name)` helper. The level buttons are the odd case. They are made with a plain `new GameObject` and then `SetActive(i < 5)`, so the first five are visible and the rest are not. Every loop builds the name the same way, so the shared part belongs in one place.

I'll add an overload of `Hidden` that takes a base name and a count and returns hidden objects named base1 through baseN, built with `Enumerable.Range(1, count)`. That needs `System.Linq`. I prefer this to a generic array helper that takes a factory, because every one of these arrays starts hidden. The level buttons can start hidden too, and then I only switch on the first five afterwards. That gives the same end state as `SetActive(i < 5)` with one less special case. The ragdoll setup and the rest of the file stay as they are.

There is one edge case. The old button loop tolerated `Levels` below 5, but activating indices 0 to 4 directly assumes at least five levels. If `Levels` were ever smaller, that would go out of bounds. I'll check that the constant is at least 5. Tests should pin down the names LevelButton1, LevelLock1, Level1 and Surroundings1 through the last index, and that the array lengths equal `Levels` and `Surroundings`. They should also check that exactly the first five level buttons are active and that the locks, levels and surroundings start inactive.